In the rank battle code, the two callbacks that fetch the expedition battle state (general HP and cooldown info) name their response parameter and parsed object `json2` and `data2`. These names say nothing about what the data holds, which makes the callbacks harder to read and maintain. Give them descriptive names without changing any behavior.

There are two places in PvpRankBattle where I send "pvp/get_expedition_battle_state" inside an outer response handler. Each callback takes a string named json2 and wraps it in a CJsonValue named data2, then reads data2["state"] as an IList into stateList. The "2" suffix probably exists only to avoid clashing with the outer handler's names. It says nothing about the content, which is the per-general HP and CD state. I'll rename the parameter to stateJson and the parsed value to stateData in both callbacks, so each reads as what it is.

This is a pure rename. The message path, the null argument, the stateList lookup and the null check stay as they are. I'll keep result2 and message2 as they are, to limit the scope. I need to make sure the new names don't shadow anything in the enclosing scopes; C# would not reject every such case at compile time. The two callbacks are near-duplicates, so I'll rename both together to keep them consistent. No behavior test is needed beyond a successful build.